Swarm projectile effects get the wrong lifetime. Their time-to-live is computed from the distance to each member's own target, but each effect actually flies to a jittered point around the given target. Projectiles should live exactly as long as it takes to reach the point they are aimed at.

Right now, when a swarm member spawns its fx object, TimeToLive is set to the magnitude of m.Position minus m.Target, divided by SwarmData.FxProjectileSpeed. The fx is then sent toward a different point: target.x and target.y, each offset by (RandomValue − 0.5) times TargetRadius. Flight distance and aim point come from different sources. So when m.Target and the passed-in target differ, the effect probably vanishes early or lingers after arriving. Even when they match, the random offset is ignored.

I'll compute the jittered aim point once as a Vector2 and use it in both places: for the distance in TimeToLive and for SetTarget. That way the two can't drift apart later. I cast m.Position to Vector2 so the distance stays planar and ignores z, matching SetTarget, which takes only x and y. PosZ is still set from m.Position.z. TotalLiveTime keeps mirroring TimeToLive. If FxProjectileSpeed is zero, the division behaves as badly as it did before. A test should place a member so that m.Target differs from the given target, fix RandomValue0 and RandomValue1, and assert that TimeToLive equals the planar distance to the offset point divided by speed.